In PnPDataManagerApplicationEventArgs, the private field that backs OperationType has a misspelled name, which makes the class harder to read and to search. Correct the spelling, and keep the public surface and behaviour of the event args exactly as they are.

The class keeps the operation type in a private field, m_DMOperatationType. Both constructors that take a PnPDMOperationType assign it, and the OperationType getter returns it. The parameterless constructor's comment says it leaves OperationType at the enum's default. The misspelling is cosmetic, but it makes anyone reading or grepping for "Operation" stumble. The fix is to rename the field to m_DMOperationType everywhere it is used: the declaration, the getter, and the two assignments. Because the field is private, nothing outside the class can depend on its name. That lets me rename in place rather than add an alias or change the public property.

This belongs with a broader naming cleanup, such as clearer parameter names in DMExtension and a loop variable in the data grid. It changes no behaviour. No new test is needed. Existing code should build unchanged, and OperationType should still return the value passed to the constructor.